When the program runs on Mono, right-clicking a scan in the scan list and choosing Show Header or Edit Scan does not act on that scan the way it does on Windows. The header box should show the scan that was right-clicked. Both items should be disabled when no scan is selected. This matters because users on Mono currently cannot reach a scan's header from the list.

Two handlers, mnuShowHeader_Click and the Edit Scan handler, each require two things: mnuFileListContext.SourceControl must be lstFileList, and lstFileList.SelectedIndex must be valid. mnuFileListContext_Popup greys out the items only when SourceControl is lstFileList and SelectedIndex is -1. The index test is the real requirement. My working explanation is that under Mono the SourceControl comparison does not come out true, so the popup leaves the items enabled, Show Header does nothing, and Edit Scan does not take scanindex from the selection. Because the handlers join the tests with And rather than AndAlso, both sides are always evaluated. The selection test alone is enough. I plan to drop the SourceControl check in all three places and rely only on SelectedIndex. That avoids adding a platform branch or trying to work out which control opened the menu. I still need to confirm that mnuFileListContext is attached only to lstFileList. If another control also uses it, the items could become enabled from a stray selection.

The edit-scan path only sets scanindex when there is a selection, and it builds FileName from scanindex in every case. Nothing here changes how that path behaves with no selection. A test should simulate a right mouse press over item 1, click Show Header, and check that the box text contains that scan's elapsed time. It should then right-click empty space near the bottom of the list and assert that mnuShowHeader is disabled. That second check depends on a right-click selecting the item under the pointer, or clearing the selection over blank space. I still need to check where that happens.